The widget rendering code no longer builds. It imports the native helper class as if it were a namespace, and it compares child states against a nested widget state enum that is gone now that widget states are plain integers. Rendering should compile and again skip children that must not be drawn.

The file has a plain `using` on `WeldeVel.Native.NativeHelper`. That is a class, not a namespace, so the directive fails. It needs `using static`, the same fix the other files that pull in its members get. In the invalidation pass, children are redrawn only if they intersect `invalidatedArea` and `getWidgetState()` is not `Widget.State.DESTROYED`. Widget states are now integers: 0 visible, 2 gone, and a separate disabled value. So there is no destroyed member left to compare against.

I map the check to the gone state, because a gone widget is by definition not drawn, which is what the skip is for. Disabled widgets still draw, so they must still be rendered. The check is an exact equality, so I probably should look at whether any caller passes a combined value. Tests should cover three things: the file compiles, a gone child inside a `Page` is skipped when its area is invalidated, and visible and disabled children are still redrawn.